Saving a graph entry fails whenever the text in the options combo has no colon in it. This happens both when a new entry is added and when an existing entry is updated. The save only keeps the part of the combo text after the first colon, so text like "Option:7" is stored as "7". If the user types or picks text with no colon, the save throws an index error and the entry is lost. In that case the save should finish and store empty text for that field.

Two places handle the combo text the same way: the add path that builds a new graph node, and the update path that rewrites the node found with SelectSingleNode. Each one calls OptionsCombo.Text.Split on ':' and puts element [1] into the node named by EmbeddedStrings.ReadPackedString(53269). When the text has no colon, Split returns a single-element array, so reading [1] throws IndexOutOfRangeException. The comments in the code even say a colon is required, so the code never handles the no-colon case.

The smallest fix that keeps current behaviour is to check the array length. If there are more than one part, store element [1]; if not, store string.Empty. I want a length check and not a different parse, such as IndexOf and Substring to take everything after the colon. That would change what gets stored when there is more than one colon: "a:b:c" stores "b" today, and a Substring version would store "b:c". Loading probably depends on the current format, since it adds a fixed prefix back onto the stored value, so I keep exactly the current result for any text that has a colon. Both sites get the same guard, and I rewrite both comments to say that text without a colon stores empty text.

The edge cases are an empty combo, text with no colon, text that ends in a colon (already stores empty), and text with more than one colon (still stores the second part). The loader may deserve a look to confirm that a prefix plus empty text rebuilds an acceptable combo entry. Tests should check that "Option:7" stores "7" and that text with no colon saves empty text without throwing, on both the add path and the update path.